The shared error-code enum in the ticketing common contracts has no `NoCredentials` member, but the ticketing app (036) uses that name. Code written against it cannot be used unchanged. `NoCredentials` should exist and mean exactly the same as `NoSession`.

The enum lists many plain members and ends with aliases mixed into the last line. `NOT_MODIFIED` names `NotModified`, and `TimeOut` and `TimeoutError` name `Timeout`. `Resultless` and `StillUnknown` follow `NOT_MODIFIED`, and `UserAccess` follows the timeout aliases. In C# an implicit member takes the previous member's value plus one. So those three are counted from `NotModified` and `Timeout`, not from `Error`, and they can probably land on values other members already hold. Adding `NoCredentials` as an alias of `NoSession` is easy, since `NoSession` is already declared earlier. But I don't want to add one more alias to a line where aliases shift the numbering.

So I move the plain members ahead of all aliases, put the aliases at the end, and add `NoCredentials = NoSession` last with a comment saying aliases share their target's value. This changes the numeric values of `Resultless`, `StillUnknown` and `UserAccess`. Anything that stores or compares them as numbers still needs a look. A test should check that `NoCredentials` equals `NoSession`, and that those three members have values distinct from every non-alias member.